When the forum page builds the "标签：" line for a thread, the loop over the thread's tags should use a variable of its own. Today its loop name is the same as the page's inherited Tag member. The tags should still show joined with "、", and the page's own state should stay untouched.

The block reads the thread's "tags" token. If it is a non-empty JArray, it walks the entries, adds each non-null one to Parts as a string, and, if Parts is non-empty, sets TagsText to the " · 标签：" prefix followed by the joined list. The loop variable is named Tag and has no As clause. This class is a WPF page, so it probably inherits FrameworkElement.Tag. In VB, a For Each control name given without a declaration first resolves to an existing accessible name. So the loop probably binds to the page's Tag property, typed Object, rather than a fresh JToken. Each pass would then overwrite the page's Tag, and Tag.Type would be late-bound. That likely fails under Option Strict, or at least behaves unpredictably.

The smallest fix is a name that cannot collide, TagToken, with no other logic change. Adding As JToken would also work, but a distinct name is clearer. A test should check that TagsText lists the tags joined by "、" and skips null entries. It should also check that the page's Tag is unchanged after a thread is rendered.